The ConditionStatus values have piled up overlapping synonyms (Untriggered, Monitor, Untouch, WaitingForRunning, Active and Unknown for a live order). Each caller picks its own, so the same state goes by different names across loaders, UI filters and caches. We want one agreed name for each state so that loading, filtering and cache updates stay consistent.

In this file the startup routine loads pending conditional and stop orders for ProductClass.All and ProductClass.Stock, with a limit of 30, and asks for ConditionStatus.Untriggered. Elsewhere the same "still waiting" state is called Monitor in the futures loader, Untouch in the status converter, WaitingForRunning in the interference check, Active in the conditional order cache, and Unknown in the stop order cache. Because the enum is being reduced to one name per state (Running, Paused, Triggered, Canceled, Expired and so on), the old names have to go. Every caller must move to the new name in the same change, or the build breaks. Silently mixing names would also let a loader request one value while the cache keeps another.

Here the fix is simply to ask for Running in all four Get calls, keeping the limit, the empty filter and the product classes as they are. I am not adding aliases or keeping the old members as obsolete, because that would preserve the ambiguity. The rest of the project still needs a check for any remaining references, including serialized or server-mapped integer values. The converter test should pin down that code 4 maps to Running.